Spending currency through the shared currency updater is inconsistent. Some callers pass a cost as a positive number and expect it to be taken away, while at least one other passes the same kind of cost already negated. Spending and gaining gold, enhance stones, jewels and wood should follow one clear signed rule everywhere, so that a cost can never be mistaken for a reward, or the other way round.

In the tower button, the single level-up, the 10- and 100-level callbacks and the enhance action all pass a positive amount to UpdateGold or UpdateEnhanceStone: levelupCost, _priceLv10, _priceLv100 and needStone. Each call site relies on the updater subtracting that value. Elsewhere, the build-tower popup passes the stone cost positive in one branch and negated in the other. That mismatch shows the sign convention is ambiguous. I want the updater to treat its argument as a signed delta, negative for spending and positive for gains, and I want every spending caller to negate its price. The updater's own arithmetic probably has to change in the same step, and that still needs a look.

I could add separate spend and gain entry points instead. I'd rather keep one entry point with an explicit sign, because that keeps all callers uniform and makes a missed site easy to find. The risk is a partial migration. Every caller of UpdateGold, UpdateEnhanceStone, UpdateJewel and UpdateWood has to move together: hero buttons, minion cells, the lobby gate, the key popup, the tower detail popup and the item info popup. Reward and income paths need checking too, so that they pass positive values. Tests should pin three things. A level-up lowers gold by exactly the listed price. The 10- and 100-level callbacks each charge once, before LevelUp runs. Enhancing lowers stones by needStone and never raises them.